The color-editing view model, along with several neighbouring files, carries scaffolding that adds nothing. Temporaries hold values for a single line. Casts are redundant. Optional constructor arguments are spelled out as nulls. There are unused counters and usings. In the color view model, the R, G and B components are copied into locals before being scaled to 0..255, and the hex string is built into a local before being assigned. We want this tidied so the code reads more directly, with identical behaviour for the pickers and the stored color.

When an event type loads, and again in the auto-color path, the view model builds `color` with `Color.FromHex`. It then copies `color.R`, `color.G` and `color.B` into `tmpR`, `tmpG` and `tmpB`. Each one is scaled by 255, rounded, and written to `_r`, `_g` and `_b`, with `OnPropertyChanged` raised by hand. The temporaries are used exactly once and do nothing. The components are already doubles, so `Math.Round(color.R*255,0)` gives the same value: 0.5 scales to 127.5 and rounds to 128 either way. I keep the direct backing-field writes. The comment explains why: going through the r, g and b setters would call `updateColor` on a half-updated set of components. In the save path, `tmpC` only carries the formatted `#RRGGBB` string into `activeEventType.Color`, so I assign it directly. The format string stays exactly as it is.

The same pass runs through nearby files. In the converter I drop `_color` and the double cast on `alpha`, which is already a double. In the calendar grid, the decimal-then-`Math.Floor` trick for the day column can be plain integer division. That matches only when `index` is non-negative, which it probably always is for a cell index, but I want to check the callers. I also remove the `no` counter, which looks unused. The explicit double casts on `notifyTimes` entries can go, though I should confirm their element type converts implicitly. The null-padded `Binding` constructors get shortened, and the stray `@` and the `using System` go from the Android code.

Tests should pin the round-trip: a hex color like `#808080` loads as 128 for each picker, and saving writes back the same uppercase hex string.